The Wfl signing configuration can only say which document (ixp) is being signed. Signing actually happens on a particular electronic file and version of a document, so the configuration cannot name the file being signed. It also cannot carry the signing reason, the electronic document type, whether to store the result or whether the file was converted, or other files to sign in the same operation. Settings and results produced by the general 069 signing config cannot be moved onto it in one step. Signing should be addressed at the file level.

Today GWflSignCreateConfig extends GSignCreateConfig with an Ixp and an Otisk. Its constructor takes an ixp, a date, an add-timestamp flag and a thumbprint. It sets SigningTime to DateTime.Now when the date is null or IsNull, and otherwise to the given date. That ties signing to the document, but the thing being signed is an electronic file (ixb) in a specific version. The verify config is moving the same way, to ixp plus ixb with a version. So the create config needs Ixb and IxbVersion. The constructor should take the ixb rather than the ixp. I keep the Ixp property so a caller can still record the owning document, but the constructor no longer fills it. Every caller that passes an ixp to the constructor needs a look, because after the change that argument lands in Ixb.

I also need room for what the signing flow decides along the way. That means the reason (IxsDpo, vas.wflsdpo), an optional TypElpEpxEnum, SaveToStorage, IsConverted, and a list of other ixbs to sign together. The list stays null unless someone sets it, so consumers have to handle null.

Signing in 069 often yields a plain GSignCreateConfig, and I want to take over its state. Copying each property by hand would break silently whenever the base class gains a member. Instead I reflect over the instance fields of typeof(GSignCreateConfig), public and non-public, which include the auto-property backing fields declared there. Private fields of any class above it are probably not returned, which is worth checking. A null argument will throw.

A test should pin down three things: the constructor's ixb and SigningTime defaulting, that SetFromSignConfig reproduces the base values, and that it leaves the Wfl-specific properties untouched.